Pair-targeting abilities currently return no targets at all unless the caster has a friend and both the caster and that friend have valid targets. The caster's own hittable targets should always be collected, and targets on the adjacent ally should be added when one exists, so pair abilities stay usable when one side is empty.

In the Pair branch of the targeting code, I look up the caster's friend via GetFriend and then gate everything on a combined condition: the friend must exist, and HasValidTargets must succeed for both the source and the friend. Only then are GetCanBeHitTargets results from both added. So a lone caster, or a pair where one member has nothing to hit, gets an empty list and the ability cannot be used. That all-or-nothing gate is the bug.

I'll gather the source's GetCanBeHitTargets unconditionally and only null-check the partner before appending its targets. I'm also switching from GetFriend to GetNeighbour, because "pair" should mean the adjacent ally rather than whatever GetFriend returns; I still need to confirm GetNeighbour exists on BattleCharacter and returns null when there is no neighbour. Dropping the HasValidTargets checks means an empty list comes only from empty hit lists, which callers probably already handle. Tests should cover: no neighbour gives only the source's targets, a neighbour with no targets still leaves the source's, and both sides are combined.